The generated CodeDom wrapper still hands back raw System.Type and System.IntPtr from GetType and AsPointer. Its using list also pulls in VallaRel namespaces it never uses. Sibling wrappers are moving to VallaRel-rooted types. This wrapper should follow them so callers get one consistent surface and the unused imports stop muddying type resolution.

The array wrapper in VallaRel.CodeDom declares `public new System.Type GetType()` at DispId 63. It hides object.GetType and reports the wrapped CodeTypeDeclaration[] type. AsPointer at DispId 65 returns System.IntPtr from `_array.AsPointer()`. The same cleanup is underway in other wrappers: the TreeView, DataGridViewCellCollection and TableLayoutCellPaintEventArgs wrappers switch these two signatures to VallaRel.Type and VallaRel.IntPtr. Leaving this file on System types would split the wrapper surface, so I'm making the same change. I keep the DispIds and the hiding `new` modifier.

The file also imports VallaRel.Windows.Controls.Actions, VallaRel.Web.Controls and VallaRel.Windows.Controls.Actions.Contextual. I believe nothing here uses them, so I'm dropping them. Extra namespaces can also make short names ambiguous. The file still has to compile after that, and I have to check that the returns convert: `_array.AsPointer()` must turn into VallaRel.IntPtr, and the GetType body's result must turn into VallaRel.Type. A test should check that GetType still reports the CodeTypeDeclaration[] type and not the wrapper's, and that AsPointer still returns the array's pointer.